Several scene builders each make their own trigger boxes by hand. They create a sprite or a clickable object, then add a 2D collider or fetch one, and mark it as a trigger. The fence in the sheep jump scene is built this way. This repeated, scene-by-scene wiring should be replaced with one shared way of making a trigger box, so all triggers are built the same way.

Right now the sheep scene builds `jumps.jumpBarrier` with `SceneKit.Sprite("Fence", null, -5, -1.5f)` and then adds a `BoxCollider2D` with `isTrigger = true`. The Meduza scene does the same thing through a generic `Trigger<T>` helper, but every call passes `BoxCollider2D`. The dolphin scene uses `SceneKit.Clickable` and then switches its collider to a trigger. Three scenes repeat one pattern. I want a single `SceneKit.Box(name, parent, x, y, width, height, isTrigger)` to create the object and its box collider together.

I could keep a per-scene helper like Meduza's `Trigger<T>`. But the collider type parameter is never used with anything but a box, so a shared kit call is cleaner. The fence keeps its name, position and trigger flag, and I pass a size of 1 by 1. I still need to check whether a collider added to a sprite used to take its size from the sprite bounds. If it did, 1 by 1 could change the hit area. A test should check that the Fence exists at (-5, -1.5), has a `BoxCollider2D`, and that the collider is a trigger.